The print-house tests set up a saved seat plan but leave the DEFAULT ticket template without a logo. Real templates carry a logo image, so the print path that handles images goes untested. The fixture should include a DEFAULT logo, stored the way image insertion stores one.

The constructor of PrintHouseTests seeds a seat plan "Main" with seats A1, A2 and $ADA$A3 in section Stalls, plus a $REMOVE$ row, and Balcony gets none. It writes nothing to the Tickets table, so the template the form prints from is probably empty of graphics. Any code in frmPrintHouse that reads an image object from the template therefore never runs. I also suspect this is why a logo-related bug can slip past the tests.

I add one row to Tickets in MT_DBases\Tickets.mdb, inserted through theDBClass.doExecute: TicketTemplateID 1, objTypeID 24, position 0,0, size 100 by 50, and objObjectText 'IMAGE'. The doc comment says this matches what doImageInsert stores. I still need to confirm that 24 is the image type code and that template 1 is DEFAULT. I seed the row directly rather than calling doImageInsert, because that route probably needs a UI or file dialog. Printing tests should then assert that the image object is present and printed without breaking seat layout.